Three object behaviours are wrong. A firework rocket bursts in the wrong place: it clears jelly far above where it actually stops, and it misses jelly right next to it. A door whose yaw is below 90 degrees, such as one at zero rotation, does not ease the short way to its open angle. It wraps around and spins the long way. An object view shown outside the game camera, for example in the inventory, ends up the wrong size because the GUI scale is applied more than once. Each of these should behave correctly and be covered by tests.

The firework view adds fireworkOrgLocalPos to FireworkTransform.position in two places: where it hit-tests against the character collision mask, and where it picks the explosion point. The transform's position is probably already the rocket's world position, so the offset is probably counted twice. That puts the hit test and the burst somewhere other than where the rocket is drawn. I'll use the transform position directly in both places. The existing test suits this fix badly. It draws red jelly at (5.5, 7.5) and asserts it is gone, which only passes because of the shifted burst. I'll move the jelly so the test pins down the real behaviour. After a tap at (5.5, 0.5), the rocket rises past y = 5 and bursts in cell (5, 5). Jelly at (6.5, 4.5) is in a neighbouring cell and must be gone. Jelly at (6.5, 7.5) is further away and must survive. The existing check that (5.5, -0.5) keeps its jelly still holds.

The door uses Mathf.Lerp on Door.eulerAngles.y toward doorOrgRot.y - 90. Euler angles read back in 0 to 360, so a door starting at 0 aims at -90. After one step the yaw wraps to about 359, and from there plain Lerp heads downward through 180 on its way to -90. Mathf.LerpAngle picks the shortest arc, so it fixes this without my having to normalise the angles by hand. The new test sets the door to identity rotation, calls Setup, and taps the popup. It then asserts that for 20 frames the yaw never lands strictly between 1 and 270. That window covers the swing while the screen fades, before the realm switch.

For the scale, the view's setup calls SetScale(targetScale) and then sets localScale to Vector3.one * Scale. The target scale probably already includes the GUI factor, so it gets multiplied in again. Passing 1f should leave the scale at exactly the computed GUI scale. The test builds a lamp JObject with the second constructor argument set to true, which I take to mean outside the game camera, and loads its view. It asserts that localScale.x equals JObjectView.GuiScaleFactor to four decimals. A lamp is probably square, so the size term adds nothing.

In passing I'll drop the redundant base qualifier on StopAllCoroutines in AnimateTapCreate. It has no effect on behaviour.